The staff management screen has three problems. With no staff members listed, the pager still reads as starting from item 1. A teacher can toggle an administrator's active status even though teachers cannot edit administrators. And when saving a status toggle fails, the error appears but the row keeps the flipped status, so the screen no longer matches what is stored. All three should be fixed.

Right now StartIndex is always ((CurrentPage - 1) * PageSize) + 1. With TotalItems at 0 it gives 1 while EndIndex is Math.Min(..., 0) = 0, so the range reads backwards. I'll return 0 when TotalItems is 0 and keep the formula otherwise. The status toggle flips staff.IsActive before saving. On an exception it only shows a MessageBox, so the entity stays flipped in memory and stays tracked by the context. Any later save could then write the unwanted value.

In the catch I'll flip IsActive back and detach the entry through _unitOfWork.Context. Just reverting the flag might leave the tracker holding a modified state, so detaching seems the cleaner reset. For permissions, I'll return early with a ModernDialogService warning when the current user is a Teacher and the target is an Administrator. This mirrors the rule that teachers cannot edit admins, and the check runs before anything is mutated. UserManagementViewModel has the same pager and rollback pattern, so it gets the same two fixes. Tests should cover StartIndex on an empty list, the teacher-versus-admin rejection leaving IsActive unchanged, and the flag being restored when the save throws.